When the API controller checks whether an action's document type has any exportable fields, it filters with a field-type and line-item combination that doesn't match what the business objects and the export-template admin pages use. Actions can wrongly have their XML cleared or reset to an empty `<ActionDetails />`. The check should count every non-line-item field of the document type, the same way the admin pages list fields.

Two branches in the controller run only when `action.DocTypeId` has a value. Each builds a `DocTypeFieldCollection` and calls `LoadByDocTypeIdAndFieldType` with `DocTypeFieldType.Text` and `DocTypeFieldLineItemType.SingleValue`. If the count is zero, one branch sets `action.Xml` to null and the other sets it to `"<ActionDetails />"`. The related admin workflow pages now pass `DocTypeFieldType.All` with `DocTypeFieldLineItemType.NonLineItem`, or `NonLineItem | LineItem` on the export page, to the same loader, and several other enums in the codebase are being brought in line with their business-object names. The filter here probably no longer matches what the enums define or mean. It also looks too narrow, because a document type whose header fields are dates or numbers would count as having none. I'll switch both calls to `All` plus `NonLineItem` rather than some narrower type, so this check agrees with the field lists the admins actually see.

Line-item fields stay excluded. The export page combines `NonLineItem | LineItem`, but this check concerns header-level export details, so `NonLineItem` alone seems right. That choice still deserves a look. Tests should cover four cases:
- A document type with only non-text header fields keeps its XML in both branches.
- A document type with no fields gets null in the first branch.
- The same case gets `"<ActionDetails />"` in the second branch.
- A document type with only line-item fields is treated as having none.